The two CCS space-function classification menu items, the Cuneco one and the regular one, call separate per-item task methods. The behaviour differs only in whether the classification comes from the web. Both items should go through one shared entry point, so the logic lives in one place and the two cannot drift apart.

Today menuItemCunecoCCSSpaceFunctionClassification_Click hands menuItemCunecoCCSSpaceFunctionClassification_ClickTask(sender, e) to TaskExecutor.ExecuteTaskModalOrModless. menuItemCCSSpaceFunctionClassification_Click does the same with its own menuItemCCSSpaceFunctionClassification_ClickTask. InvokeCCSSpaceFunctionClassification(bool fromWeb) already exists below them, and it takes exactly the flag that separates the two cases. So I point the Cuneco item at InvokeCCSSpaceFunctionClassification(true) and the plain item at InvokeCCSSpaceFunctionClassification(false). Both still go through TaskExecutor with ModelessDomainName, so modal and modeless handling stays as it is. sender and e are no longer passed on. That is fine if the old task methods only picked a source from them, but I should confirm it.

I still need to check whether anything else calls the two _ClickTask methods before I remove them or leave them unused. In the same sweep I am fixing the replace-element handler to call menuItemReplaceElementWithMapping_ClickTask, so its name matches the _ClickTask convention. A test should confirm that the Cuneco item reaches the invoke with fromWeb true, the other with false, and that both still run modeless when ModelessDomainName is set.